The shared GUI framework has renamed its panel groups, left-tab modes, map-edition modes and translation ids, and the search tab in the left-panel common controls no longer builds against it. I want the search tab working again with exactly its current behaviour. It should still sit in the left panel at position 3. Its grid column, radio-button and tab captions should be translated. Switching to it from the layers tab while editing should still redraw all layers. Each search hit should still produce one row per layer. Other plugins need the same treatment. This matters because the application cannot be built until they are all brought in line.

The search control declares itself with `GuiTabUserControl(GuiPanelGroup.Left, 3)`. It takes its captions from `LangTransIds.GRID_CODE`, `GRID_NAME`, `GRID_LAYER_CAPTION` and `FORM_MAPSEARCH_TITLE`. On activation it compares `LeftActiveTabMode` against `MapSearch` and `LayerTab`, and `MapEditionMode` against `Editing`. All of these names come from the framework, and the framework has switched to a new naming scheme. Panel groups are now `GroupLeft` and `GroupMain`. Tab modes are `Search` and `Layers`. Edition modes are `DesignMode` and `AnalisisMode`. Translation ids are grouped by screen, for example `Search_Code`, `Search_Name`, `Search_Layer` and `LeftTabs_Find`. The layer tab title, the tree control and the OLAP plugin show the same renaming, so this is one sweep across the plugins and not a local fix.

I map each old identifier to its new counterpart by meaning, not by spelling. `MapSearch` becomes `Search` and `LayerTab` becomes `Layers`. `Editing` becomes `DesignMode`, and that one deserves care. The activation handler refreshes all layers only when the user leaves the layer tab while editing. If I pick the wrong edition mode, that redraw silently stops, or it starts firing in analysis mode. `GRID_CODE` is used in three places, the first grid column, the code radio button and the caption ternary after a search, so all three move to `Search_Code`. The ternary that relabels the first column after a search keeps choosing between name and code, now through `Search_Name` and `Search_Code`. The panel-group argument keeps the ordinal 3, so the tab keeps its place after the tree control. The tree control now registers at `GroupLeft` with 0.

There is one non-rename issue. `Name2UnitCollection.GetLayer2Unit()` probably no longer hands back an `IList<Layer2Unit>`, most likely a plain sequence now. The local variable is typed as `IList`. I could retype it as `IEnumerable`, but I prefer to materialise it with `ToList()` and add `System.Linq`. That keeps the local's declared type as it is and iterates the source once. If the framework's sequence is lazy, it is also fully evaluated before I start appending to `_foundItems`. I'm assuming that ordering does not matter to the framework, and that is worth a quick check of the new `GetLayer2Unit` implementation.

`_foundItems` stays the single list bound to the grid, refilled in place, followed by `RefreshDataSource` because a `List<T>` raises no change notifications. None of that should move. An empty result still leaves an empty grid, and the column caption is still updated afterwards.

Beyond this file, the other plugins need the same mapping. The OLAP plugin needs `GroupMain`, `AnalisisMode`, `DataToUnits` in place of `Selection`, and `UNASSIGNED` in place of `BUILTIN`. The tree control and layer tab need their new `Hierarchy_*` and `LeftTabs_*` ids. Any other plugin that still references the old names will fail to compile as well, so I still need to look for those. The translation resources also need entries under the new ids, otherwise captions come up blank or as raw keys. That also still needs a look.

A test should pin down four things. The control's attribute places it in the left group at index 3. The tab and column titles resolve to non-empty translated text for both the name and code search fields. Activating the tab from the layers tab in design mode calls `RefreshAllLayers`, and activating it from any other tab or mode does not. A search producing several layer links per name yields one grid row per link, with the name, layer name and unit id carried through.